The response message treats ResponseCodeNothing as the "unset" code for its XHD field, but the proto schema's default for this field is now Unknown. Serialization, size, hashing and merging should all treat Unknown as the default, so messages match the schema and other peers on the wire, and a real ResponseCodeNothing is actually sent.

Today GetHashCode, WriteTo, CalculateSize and MergeFrom all compare XHD against ResponseCodeProtoEnum.ResponseCodeNothing. When XHD equals it, they skip hashing, skip writing tag 8, add nothing to the size, and do not overwrite in a merge. The schema now apparently makes Unknown the default, probably as the enum's zero value. The companion message in namespace C gets the same treatment, with its defaults moving to Soccer and Running. With the old comparison, an Unknown code would be written explicitly, and a genuine ResponseCodeNothing would be dropped and read back as the default. That silently loses a meaningful response code.

I swap the sentinel in all four places together. If only some of them changed, CalculateSize and WriteTo would disagree and break the output. I still need to check the XHD field initializer, since it should start at Unknown. I also need to check the comments around WriteTo and MergeFrom, which still name ResponseCodeNothing. Tests should check four things. An Unknown XHD gives zero size and no bytes. ResponseCodeNothing is written as tag 8 and round-trips. Merging an Unknown XHD leaves an existing code in place. Equal messages hash equally.